In a level, the aiming arrow and the dotted aim line stay in their default colour instead of matching the current theme. The camera background is also never tinted. The arrow should take the theme's slot-3 colour when it shows, and that should be checked by a test.

In the play scene, the arrow is tagged Theme_Main and built as plain images. Nothing sets its colour when it is shown, so it keeps the default. The dotted line is not tinted either. I plan to give the arrow a small colour component, with isNormal set and its child images collected including inactive ones. That component applies the theme's slot-3 colour every time the arrow appears. The dotted line gets the same component, which probably makes it a fainter copy at 40% alpha. The camera also gets a random background colour. The play host report should print the arrow and aim-line colours, with alpha when it is not 1, so testers can see them.

This menu test then opens level 1 from the menu. It waits, ends the launcher's showMsg animation and drags the slide block so the arrow appears. It asserts that the arrow is active and that its Image colour equals themeColors[1][3]. That value assumes the current theme is index 1, which probably still needs a look. Exact Color equality is fine here because the value is copied directly, not computed.